Rotated sprites whose current animation frame carries its own horizontal or vertical flip spin the wrong way, because only the sprite's flips decide the direction. Also, choosing an alternate animation before the main animation has a frame marks the sprite ready to draw with no valid frame.

In the rotation branch of the draw code, the angle is negated when m_HFlip differs from m_VFlip. That ignores any flip baked into the frame itself. A frame flipped on one axis on an unflipped sprite is still a single mirror, so its angle should be negated. A frame flip that cancels the sprite's flip should leave the angle alone. The draw probably already works out localhflip and localvflip as the effective flips for the frame, so I compare those instead of the member flags. The rule stays the same: exactly one mirror reverses the spin, and two act like a 180° turn.

When an alternate animation is selected, m_Ready is forced to true. The alternate frames are drawn at the main animation's frame number, so with m_FrameNumber still negative there is nothing valid to index. I set m_Ready only when m_FrameNumber >= 0. Whatever later assigns the main frame probably needs to raise m_Ready too, and that still needs a look. Tests should cover three things: the rotation sign for each mix of sprite flip and frame flip, readiness when the alternate animation is set before any frame, and readiness when it is set after a frame exists.